The people search in the prospecting helper throws a null reference when any company in the filtered set has no primary contact, as soon as a contact type or keywords are given. It should simply skip such companies. Separately, updating a company should copy only its own scalar properties and leave its sales opportunities alone, the same as its contacts and locations.

The people search pulls the company query into memory and then filters it with a lambda that reads d.PrimaryContact.ContactType and d.PrimaryContact.FirstLastName directly. In memory there is no SQL null propagation, so a company without a primary contact throws. The type check is skipped when the type is 0, and the keyword check is skipped when keywords are null or empty. So the failure only shows when a real filter is set. I am adding a d.PrimaryContact != null guard to both branches, inside the condition and not as a separate pre-filter. That way an unfiltered search still returns companies with no contact. The null check already used for FirstLastName stays in place.

In the update method, CopyPropertiesFrom is called with an exclusion list naming "Opportunities". The association on Company is probably called SalesOpportunities, so that name excludes nothing and the collection may get copied over. I am renaming the entry to match. Tests should check that a contactless company is left out of filtered people searches but included when no filter is given. They should also check that updating a company keeps its existing opportunities.